The toolbar position code carries conversions that do nothing: the application's CommandBars is cast to CommandBars with `as`, and RowIndex, Top and Left are cast to int. They add compiler/analyzer noise and obscure intent. Remove them with no change in behaviour.

Both the save routine and the lookup routine fetch `Connect.m_Application.CommandBars` and apply `as CommandBars`. That property is probably already typed as CommandBars, so the `as` never changes anything and the null check that follows only guards against the property itself returning null. When a ToolbarPosition is filled, `bar.RowIndex`, `bar.Top` and `bar.Left` are cast to int, but they are probably already int. Height and Width are assigned directly, so the casts also make the code inconsistent. I drop those redundant casts and keep the `(int)bar.Position` cast, since Position is an enum and genuinely needs converting.

Nothing else has to change. The `bars == null` checks stay, because the property could still return null. If any of those members turned out not to be int or CommandBars, the build would fail rather than misbehave, so compiling is the real check. A quick test that saves and restores a toolbar position and gets the same values back would confirm nothing changed.